The crop-box initialisers on the 3D view creator are misspelled as "Bonding" instead of "Bounding", as in InitThreeDCroppedBondingBox and the all-rooms variant. Callers and readers trip over the typo. The methods and related locals should use the correct "Bounding" spelling everywhere.

The utilities class exposes InitThreeDCroppedBondingBox as a public virtual method and InitThreeDCroppedBondingBoxAllRooms as an internal one. The all-rooms method also carries the typo in its local allRoomsBondingBoxList. In this SixViewFamily command file, three call sites use these names: two call the all-rooms initialiser and one calls the plan-view initialiser after setting PlanView. Behaviour is fine. The problem is only the name, so I am doing a pure rename and no logic changes. I am not adding deprecated aliases. The internal method has no outside consumers, and a forwarding shim on the virtual would leave two names for one override point.

Because the base method is virtual, the subclass override has to be renamed at the same time. Otherwise it stops compiling as an override. Every caller must move together: this file, the instant-robot command that uses the all-rooms variant, and the test helpers and assertions. A compile plus the existing tests should confirm it, including the case where every room's bounding box is null and the all-rooms initialiser still returns false.